A few reset and layout behaviours are only half covered by the tests, so regressions slip through. Resetting an enemy should put it back near its start. Resetting a desk table should restore the table itself when it was moved, not only its top. A ButtonDX collider should keep its horizontal offset in step with its scaled width when the vertical anchor changes. Each of these needs a check that fails if it breaks.

The existing tests stop short. The enemy test checks the kill but never clicks ResetEnemy afterwards. The desk-table test restores only the Top child through Saveme/ResetMe, never the DeskTable transform itself. The Shock test checks the BoxCollider center and size once, with the horizontal anchor applied at scale 2. The ButtonDX code puts the horizontal anchor into col.center without IdealScale.x, so on a widened button the collider sits half a unit off. Scaling that term by IdealScale.x fixes it. I am leaving the vertical term alone, since the Shock child's height is 1 and nothing here needs it changed.

In this test file I add one assertion per behaviour. After the kill I click ResetEnemy, wait 6, and assert the enemy is back below z 33. For the table I move DeskTable to local (0,0,5), set ResetMe, and expect find to report (-3.0, 0.0, 27.0). For the button I set verticalAnchor Down and expect the center to become (1, 0.5, 0). That pins both the scaled x and the unscaled y. Other tests in the set change at the same time, such as ball pooling in AddToBack and door closing, but they are separate. I still need to check that ResetEnemy and the table's ResetMe really restore the positions these expectations assume.